The TurnoutValues report command crashes on turnouts that don't match the usual data shape. It fails when the turnout model name has no dash-separated size (a plain name like "IRS52"), when a station value is short (under 100, e.g. 5.000 or 50.500), and when the turnout has no exit curve type set. Instead of a report, the user gets an error message. The Excel workbook may also be left open. The report should be produced for these turnouts too: short stations still get their "+" marker, a missing curve type leaves its cell blank, and the workbook is always released.

Today the command reads `turnout.TurnoutModelName` and takes `Split('-')[1]` as the turnout size. That only works when the name has at least one dash. For a bare name like "IRS52" the split yields one element, and indexing `[1]` throws before anything is written. The catch block then shows `ex.Message` and the report is lost. I want the segment after the first dash when there is one, and the whole name when there isn't. Taking the substring from `IndexOf('-') + 1` and then the first piece of a split on '-' does both. With no dash, `IndexOf` gives -1, so the start is 0 and the full name survives. For "IRS52-1in8.5-Right" it still yields "1in8.5", as before.

The station formatting has the same kind of fault, repeated for JP, NPR ahead, CM, JT and JTD. Each loop finds the '.' and calls `Insert(i - 3, "+")` to put the plus sign before the last three digits of the integer part. It then calls `Substring(i - 2)` for the step string. For a station like 5.000 the dot sits at index 1, so `i - 3` is negative. For 50.500 it is also negative. `Insert` throws in both cases. `Substring(i - 2)` goes negative for 5.000 as well. Clamping both offsets to zero with `Math.Max` is the smallest fix that keeps long stations formatted exactly as now. Short ones become "+5.000" and "+50.500", and the step strings become the whole value.

I could rewrite these blocks to format the number directly, or pull the repeated loop into a helper. I'm not doing that now, because I want the output for normal-length stations to stay identical and the fix to be easy to review. Any refactor can come later.

The exit curve type is written with `exitcurvetype.ToString()`. When the turnout has no exit curve type, that value is probably null, and the call throws. Using `Convert.ToString(exitcurvetype)` avoids the null dereference, and the G cell should end up empty. I still need to check how the value is obtained, to confirm null is the only missing case.

The workbook is also a problem. When any of these exceptions fires, the catch shows a message and `workbook11` is never disposed, so its resources stay held. Adding a `finally` that disposes it covers both the success path and the error path. I still need to check whether `workbook11` is disposed anywhere else, such as a `using`, so it isn't disposed twice. If it is, that other disposal would need to go. I also need to be sure the save happens inside the try, before the `finally` runs.

The test should add a second turnout to the drawing with model name "IRS52", a JP station of 50.5 and a CM of 5, and no exit_curve_type parameter. Since the drawing will then hold two turnouts, the existing case has to select its turnout by a model name other than "IRS52". Otherwise `Get<Turnout>(t => true)` becomes ambiguous. For the new turnout, the test saves to a second file and checks these values: B2 is "IRS52", G3 is empty, and the station and step cells read "+5.000"/"5.000" and "+50.500"/"50.500". That covers every crash path and shows that long stations are unchanged.